When the first component is rebuilt from an add-range, it skips reopening its native block. The other component (at the later hunk) always reopens it. Both should reopen the native block on every rebuild, while still keeping storage after an add-range so its values can be restored afterwards.

In the first MakeVCLInstance, once m_InUpdate is zero, the code calls _VCL_InitializeDefaults(false, FromAddRange). The second argument therefore depends on where the call comes from. The comment in the second MakeVCLInstance says the earlier one is "Snapshot" and that it, unlike the later one, does not reopen the native block from an add-range. That later method always passes false. The result is a Snapshot left with a stale native block after an add-range. I'll pass false in both places so the native block is always reopened. The storage decision remains a separate matter: VCL_DestroyIntStorge runs only when FromAddRange is false, so values survive for the restore.

I'm not changing the storage guard, only the init argument. The comment that contrasted the two methods then becomes wrong, so it should say "Like Snapshot". I should check whether other callers depend on _VCL_InitializeDefaults receiving true there. A test should rebuild from an add-range, then confirm that the native block is live and that the stored values still restore correctly.